In VendingMachineManager, the two places that re-enable control text and item use after a vending interaction bind the scene UI manager to misleading local names. The Pizzeria manager is called "officeUIManager" and the office manager "offceUIManager", which has a typo. Readers can easily mix up which branch handles which scene. The names should match the types they hold, with no change in behaviour.

At the end of both vending interactions, one that plays dropToFloorClip and one that plays dropToSlotClip, the code uses pattern matching on currentSceneUIManager. If it is a PizzerriaUIManager or an OfficeLayoutUIManager, it calls EnableControlTextAndItemUse on the matched variable. The logic is right, but the pattern variables are swapped in meaning. The Pizzeria match is bound as officeUIManager, and the office match as the misspelled offceUIManager. That invites someone to edit the wrong branch later. I'll rename them to pizzeriaUIManager and officeUIManager in both places. I'm keeping the two-branch if/else as it is rather than folding it into an interface or shared base method. That might be cleaner, but whether both classes share such a member still needs checking, and it would widen a cosmetic fix.

Pattern variables declared in an if condition in C# are scoped to the enclosing block rather than the if statement itself, but the two branches bind distinct names, so there is no clash. Each method is independent too. The type name PizzerriaUIManager keeps its existing spelling because other code probably refers to it. Nothing observable changes. A quick manual check that controls come back after each vending path, in both scenes, is enough.